Several user-edit paths misbehave. A home directory still gets created even when the home drive could not be set. The "password never expires" notice about clearing "must change at next logon" is logged even when the flag is being turned off. When a password update fails, the error log prints the password value itself. Temporary directory objects opened for sAMAccountName comparisons are never released. Each of these should behave sensibly and keep the logs accurate.

In this file, when the home drive assignment fails, errLogAdd records "設定ができませんでした" with the homedrive value. The dircreate block after it checks only the dircreate option in param_ini, so a folder is still created for a drive mapping that never took effect. The flag variable flg is probably already false at that point after the failure, so I'll also require it before creating the directory. For ads_uf_dont_expire_passwd, the notice about losing the next-logon setting is written whenever User_PasswordChange_NextLogonBool(AdObj) returns true. setb probably carries the value being applied, so requiring it means the notice appears only when the flag is being turned on. I'll reword the comment to match.

The generic catch logs "設定できませんでした [" + value + "]" for every param. For "password", value is the password, so I'll leave out the bracketed value when param is "password" and keep it for everything else. The same catch text exists in another edit path, and it needs the identical change.

objTmp is a lookup object that is only read for its sAMAccountName. I'll dispose it right after reading so the DirectoryEntry doesn't linger. The matching lookups elsewhere (de_tgt, parentde) get the same treatment, and de_DC is disposed in a finally block. A test should confirm that no directory is created when homedrive fails, that clearing dont_expire_passwd logs no notice, and that a failed password set writes a log line without the value.